The main window class now lives in the Views namespace and exposes the current network through a different member. The travel-time measurement import in the corridor editor still calls the old accessors and helpers, so it breaks. Importing must still find the open network, redraw after adding measurements, and refresh the travel-time view.

Right now the import reads the network through mainWindow.networkProvider.CurrentNetwork(). After AddMeasurementsToNetwork returns a positive count, it calls the unclearly named mainWindow.nja(), which is presumably a redraw. It then always calls mainWindow.ResetRoutingSelection(). The sibling windows are moving to mainWindow.NetworkHost.GetNetwork2() and add a using alias so MainWindow2 resolves to Views.MainWindow2. I do the same here so every dialog shares one network accessor. I also replace the two main-window calls with local helpers, RedrawAfterMeasurementsAdded and ReloadTravelTimePanel. That keeps this window off members whose purpose or future on the main window is unclear. Both helpers still need writing in this file.

The surrounding flow stays the same. When the network is null, the StringTable.Lookup(114353844) message box still appears. The redraw, HasUnsavedVISSIMChanges and TravelTimesChanged stay gated on count > 0. The panel reload still runs unconditionally, including when no measurements were found. A test should pin all three behaviours: the null-network message, the flags and redraw when something is added, and the reload even when nothing is added.